Earned achievements never show up in the HUD: the HUD's achievement display entry point is an empty stub, so nothing is queued or drawn when an achievement is awarded. The HUD also still refers to the car's old nested power-up enum and a separately held input reference, which no longer match how the car exposes its power-ups and human input. The HUD should show awarded achievements (name and icon), keep drawing the correct icon for each power-up slot, and choose the right flip prompt from the car's own input, so that players see their rewards and the game builds.

Right now `displayAchievement(string achievementName, Texture achievementIcon)` in `HUD` has an empty body. Whatever awards an achievement can call it, and the call does nothing. The scoreboard component keeps a `gameHUD` reference and is being filled in with real server requests, including `addAchievement`. So the HUD side needs to do its part too, or the feature stays invisible. I'll have the method add the name and icon to `achievementNames` and `achievementIcons`, reset `achievementDisplayTime` to 0, and set `isDisplayingAchievement` to true. I still need to check that these fields are declared with the right types, and that the `OnGUI`/`Update` code actually reads them, draws the entries and advances the timer.

Using two parallel lists rather than a single slot means a second achievement arriving mid-display doesn't overwrite the first. The edge case is that resetting the timer on every call restarts the display window for everything queued. Whoever draws and clears the lists should drop names and icons together so the two lists stay the same length, and should clear `isDisplayingAchievement` once they are empty.

The other two edits follow from how the car now exposes things. The power-up icon code switches on `targetCar.powerUps[0]` and `[1]` against `SyberioGRacerCar.EPowerUp`. The slots are now typed as the standalone `EPowerUpType`, where the shock value is called `Shockwave`. I'll map Boost, Homing, Shockwave and Shield to the same textures and rects as before, and leave the switch without a default case as it is today. Any other enum value, such as an empty slot, should draw nothing. I should check that `EPowerUpType` has no extra members that need an icon.

The flip prompt reads `targetCarInput.PhoneControllerEnabled`. I'll read it from `targetCar.HumanInput` instead, so the HUD follows the car it is targeting rather than a separately cached input. That could be null for an AI car, so I need to confirm this branch only runs for the player's car. The condition itself and the timing gate on `flipRecoveringTime` against `cFlipRecoveringWaitTime` stay as they are. A test should pin down that `displayAchievement` appends exactly one name and one icon and sets the flag. It should also check that each `EPowerUpType` value selects the expected texture in both slots, and that the flip label follows `HumanInput.PhoneControllerEnabled`.